The loan-installment screen in the Hogugi pay module still builds its column header labels and its main tab control from the older Fennotro control family. Other pay screens, such as the salary-coefficient and family forms, are being moved to the newer Amin control family. That leaves this screen looking and behaving differently from its neighbours. The header labels over the installment rows, on both tab pages, and the tab control that holds them should use the same control family as the rest of the pay module. Field names, layout and data handling should not change.

In InitializeComponent the form creates fourteen header labels, labelFennotro1 through labelFennotro14, and each one is a GeneralFRM.FennotroControl.LabelFennotro built with this.components. It also creates tabControl1 as a GeneralFRM.FennotroControl.TabControlFennotro with no container argument. The tab control holds tpgZarori and tpg2. The labels sit over the columns of the installment grid: start date, remaining amount, paid amount, installment count, total amount, monthly installment and this-month amount. There is one set for rows 1 to 10 and another for rows 11 to 20. Everything else shown in InitializeComponent is a Fennotro button, a PayLabelAnd* composite control, a plain TabPage, or another pay control such as PaySalMahActive or PayPersonelHeader.

The need comes from the migration that is under way elsewhere. frmPayZaraiebHogugi and frmPayFamily are moving their plain labels, tab controls, group boxes and combo boxes to GeneralFRM.AminControl. As long as this form keeps the old types, the pay module mixes two label and tab styles. I want this screen to match the forms around it.

My plan is to change only the concrete types of those labels and of tabControl1 to GeneralFRM.AminControl.LabelAmin and GeneralFRM.AminControl.TabControlAmin. The field names stay as labelFennotroN. Renaming them to match the new type would be tidier, but it would spread into every Location, Text and Controls.Add line and into any code-behind that touches them. The other forms keep names like labelFennotro15 and groupBoxFennotro1 for the same reason. I am leaving ButtonFennotro and the PayControl composites alone. They have no Amin counterpart in this effort, and the other forms also keep them as they are. The labels keep receiving this.components, so I am assuming LabelAmin has a constructor that takes an IContainer, which the other forms use as well. tabControl1 is created without arguments. frmPayZaraiebHogugi calls TabControlAmin with this.components, so I need to check that a parameterless constructor also exists.

The constructor calls are only half of the job. The matching private field declarations in the other part of this partial class still declare LabelFennotro and TabControlFennotro. Those declarations have to change too, or assigning the new instances will not compile. I also need to check the property assignments further down in InitializeComponent, such as fonts, RightToLeft, alignment and any Fennotro-specific properties on the labels or tab control, and make sure the Amin types expose them. Any code-behind that casts to or expects the Fennotro types needs the same review. A resx entry tied to the old type name probably does not exist for simple labels, but that is worth a quick look. Whether the form's own base class should also move to FormAmin, as the other two forms do, still needs to be checked and decided together with this.

One edge case is tpg2. Labels 8 to 14 sit on the second page for rows 11 to 20, and they must keep appearing there after the tab control changes. A tab control type that handles page sizing or right-to-left layout differently could shift them or clip them. Another is that TabControlAmin might draw its headers differently, which could change the usable height of tpgZarori and push the bottom rows out of view.

For verification, the form has to compile and open. All fourteen headers should show their text above the right columns on both pages. Switching between tpgZarori and tpg2 should keep every PayLabelAnd* row visible and editable, and saving and loading a loan record should behave exactly as before, because no data-bound control changes type.